The SmsProvider enum carries duplicate alias members (VodafoneNZ, Clickatell, Qualetec, BurstSMS) next to its canonical uppercase names. Callers, including the client SMS test setup, use the aliases, so the enum has two names for each value. It should have one name per provider, and all code, tests included, should use the canonical names.

The client test helper that sets up the SMS gateway writes the SMS preference with SMSProvider set to TordeMex.SmsProvider.VodafoneNZ. That member is only an alias for VODAFONENZ. The alias line in the enum is going away, so this reference would stop compiling. The server-side test and the provider switch in the business layer use the same aliases and need the same rename. Other TordeMex enums are being renamed too (PreferenceType, TranslatorType, InvoiceType, TaxType), so any remaining references across the project still need a check.

I am changing the name only. The aliases equal the canonical members, so the cast to int writes the same number into SMSProvider. The stored preference and the gateway files the test reads stay the same. The test should still pick the Vodafone provider and write sms.json under the "garage" balance, which confirms the rename is behaviour-neutral.